The form's designer code has two badly named label fields. One is the misspelled "fizeSizeULabel", the "bytes" unit label beside the file size value. The other is the default "label1", the unit label at the hash row that reads "blocks". Neither name says what the control is. Both stand out among the otherwise consistent names like blocksULabel, quotaULabel and hashKBox. Please give them clear names that follow the same scheme, so the designer and any code behind it stay readable. The form should look and behave exactly as it does now.

Right now the form declares a set of Label fields named by role. Plain labels end in Label, value boxes end in Box, and unit captions end in ULabel, as with cacheULabel, quotaULabel, allocatedULabel and blocksULabel. Two fields break this. One is fizeSizeULabel, a typo for fileSizeULabel, which sits at (230, 111) and shows "bytes". The other is label1, the designer's default name. It sits at (230, 133), shows "blocks" and has TabIndex 14. It lines up under the other unit labels in the same column and sits level with the hash row.

Nothing is wrong at runtime. The trouble is naming. The typo makes the field hard to search for, and label1 tells a reader nothing. Anyone adding logic for the hash units, for example changing the caption with the hash settings, would have to guess which control label1 is. The fix is to rename both to fit the ULabel pattern. fizeSizeULabel becomes fileSizeULabel. label1 becomes hashULabel, since it is the unit caption for the hash row next to hashLabel, hashTablesBox and hashKBox.

I could also change the "blocks" caption on the hash unit label, but I'm not doing that. The task is a rename, and whether "blocks" is the right unit for that row is a separate question. Its Location, Size, TabIndex and Text all stay as they are. The same goes for the file size label.

The rename has to be consistent everywhere the designer touches each field. That means the private field declaration, the constructor call in InitializeComponent, the comment header for the block, each property assignment, and the Controls.Add call. The Name string must change too, to "fileSizeULabel" and "hashULabel". Designer tools match the field to the Name property, and a mismatch would confuse the designer the next time the form opens. The order of Controls.Add stays the same, so z-order and layout do not move.

This file is the only code file that changes. So I need to check that no handwritten code in the form's other partial class, or anywhere else, still refers to fizeSizeULabel or label1. If it did, the build would break, so a search of the project for both old names comes first. I should also check any .resx file for the form for entries keyed by the old names. If there are some, they probably need renaming too so localized or resource-backed properties still bind.

Testing is simple. The project must compile with no references left to the old names. Opening the form in the designer should show both labels in the same place with the same text. It is also worth confirming the form still shows "bytes" at the file size row and "blocks" at the hash row when it runs.